In the enemy AI wall-collision handlers, the local boolean recording whether the thing hit is another enemy (its name is "EnemyCollider") is called just `flag`. Readers have to trace its meaning back. It should get a descriptive name across the enemy AI classes, with no change in behaviour.

In EnemyAIChase, CCRightWallCheck and CCLeftWallCheck each set a local `flag` to whether `wall.name == "EnemyCollider"`. That value only matters in the middle branch: with `_hasTarget` set and `_resetTime == 0.0f`, the enemy calls jumpChase() unless it hit another enemy. In every other case it calls reverseWalk(). The name `flag` says nothing about this, so the condition reads like an unexplained toggle. I'm renaming it to `hitEnemy` so `!hitEnemy` reads as "didn't bump into another enemy".

This is purely a rename. The conditions, their order, and the calls stay exactly as they are. EnemyAIRunaway and EnemyAIScoutRun use the same `flag` pattern before jumpRun(), so I'll rename it there too for consistency, leaving their separate ifs alone. A test isn't really warranted. Compiling and checking that the chase and run behaviour at walls is unchanged is enough.